When the user selects a caller's frame in the call stack window, the debugger opens that frame's source file at the right line. It does not mark the line, though, so in a busy file it is easy to lose track of which call site is being looked at. The line of the selected frame should be marked in the editor margin in the "current stack" indicator colours, the same way IDEs do. The mark should clear when the target resumes or stops being halted at a source line.

Today CyCurrentLineIndicator only models the halt location. Its Type is always CurrentLine, its colours always come from the CurrentLine entry of CyIndicatorSettings, and a single static Current holds the one instance. ShowFrame in the call stack control only calls ShowLine, which navigates to the file and line. Nothing draws on a caller frame's line, even though the settings already offer a CurrentStack colour pair and the span type enum has CurrentStackFrame.

Rather than add a second indicator class, I want to reuse this one with a private m_frame flag. Type, ForeGround and BackGround then branch on that flag, and a Colors helper picks CurrentStack or CurrentLine from the settings. A second static, Frame, with a private setter, holds the frame mark. SetFrame(doc, file, line) removes the previous mark from its document when it has one, and then creates and adds a new one. A null document means "clear only". Keeping it to one mark means repeated selections never pile up stale margins.

In ShowFrame I set the frame mark only for Level > 0. For frame 0 I pass a null document, because the current-line indicator already covers that line and two marks on one line would fight. The document comes from DocumentManager.OpenFile cast to ICyMarginIndicatorDocument. If the cast fails, the result is null, and that simply clears the mark. RemoveCurrentLine also has to call SetFrame(null, null, 0) so the frame mark goes away when the target runs. Tests should check four things: a caller frame gets CurrentStackFrame and CurrentStack colours, frame 0 adds no frame mark, a second selection removes the first mark, and resuming clears it.